Several clamps in the code spell out the int ceiling as a raw literal, 2147483647.0 or 2147483647L, instead of using the named limit. That is hard to read and easy to mistype. These spots should name the int maximum directly, and clamping behaviour must not change.

In this file two places clamp a double to the int range before rounding. One is the value from LayerD. The other is b * mul, after b is floored at 1. Both compare against and assign the literal 2147483647.0, then floor at 0 and call Math.Round. The number is correct, but a reader has to count digits to see that it is int.MaxValue. The same pattern appears in the inserter and motion-speed code with 2147483647L inside Math.Min. I replace each literal with int.MaxValue. In the double comparison it converts implicitly to exactly the same value. In the long Math.Min calls it widens to long, so results stay the same.

Edge cases are unaffected. Values above the ceiling still clamp to it, negatives still go to 0, and the later floor of r at 1 stays. Any other raw copies of the limit in the project probably deserve the same treatment and still need a look. A test should pin that a huge multiplier still yields int.MaxValue and a negative input yields 0 or 1 as before.